When a progress bar's value is exactly one segment long, it draws inconsistently. The segment index treats it as the second segment while the fill offset treats it as a nearly full first segment. It should show one full first segment.

In the per-bar update, `bar_index` is computed as `(int)(fViewLen / bar_length_in_single)` before the special case runs. That special case is the one the comment describes: it pulls `fViewLen` down to `bar_length_in_single - 0.01f` so a value of exactly one segment stays a full first segment. `length_offset` is computed afterwards from the adjusted value. So for that input the index comes out as 1 but the offset is almost a whole segment. The two fields describe different states, and the bar probably renders with the wrong segment or colour layer.

The smallest fix is to compute `bar_index` after the adjustment, so both fields come from the same `fViewLen`. Then the nudged value gives index 0. I would rather not special-case the index separately, because that would duplicate the condition. A test should feed a value equal to `bar_length_in_single` and expect index 0 with an offset just under one segment. It should also check that values clearly inside the first or later segments keep their index and offset.